When a StaffLookupComboBox is given a StaffId or a SelectedItem before it has loaded (for example, set through a binding or in XAML), the value is kept on the control but never reaches its view model. The combo box then comes up empty or unselected. Values set early should be applied once the control loads, just as values set after loading are.

Both property-changed callbacks forward the new value to the view model only when Control.Context is not null. Context is null until Loaded, so SelectedItemPropertyChangedCallback and the StaffId callback skip anything set earlier. Their comments say as much: the value is held only by the control and never passed on. Nothing else replays these values, so a binding that resolves before load is lost. The fix belongs in the Loaded handler, right after Context is created and the StaffLookupComboBox back-reference is set. There I push the current StaffId (if it is non-empty) and the current SelectedItem (if it is non-null and we are not in design mode, matching the callback's check) into the view model. I can't set Context earlier, because the handler builds it at load time.

The order matters. The replay has to happen before Context.WhenSearchTextChanges() runs the first search, so that search sees the StaffId and selection. Setting Context.StaffId probably fires WhenStaffIdChanges, which pushes back into this control through the back-reference. That is why the back-reference must already be set, and it is worth checking that this does not loop. I'll update both callback comments to match. A test should set StaffId and SelectedItem before load, then load the control and assert that the view model holds both values.